The dollar-rate lookup connects to the billing MySQL database with a connection string written into the code, credentials included. Moving or re-credentialing that database means rebuilding the program. The billing connection should come from the program's settings, like the other connections.

Today GlobalVariables reads two connection strings from ConfigurationManager.ConnectionStrings: "connString" for the local database and "TeldefenServerconnString" for the central server. getDollarRate ignores that pattern and builds its MySqlConnection from a literal string that names the elrolia_billing database, a host, a user and a password. I want the billing connection to follow the same pattern. So I'm adding a third static field, BillingServerconnString, read from a "BillingServerconnString" entry using the same null-conditional lookup. I'm also extending the class summary to name it.

getDollarRate then passes GlobalVariables.BillingServerconnString to the connection. The catch is that when the entry is missing, the field is null. The failure then surfaces at conn.Open() instead of at startup, so deployed config files need the new entry added. Other spots that probably hardcode the billing string still need a look. A test should confirm the field picks up the configured value and that getDollarRate connects through it.